The in-page find bar has two bugs. A phrase that spans inline elements, such as "two words" over bold "two", a space and italic "words", is not found. "Find previous" stops working when the user's Windows culture uses a non-ASCII minus sign. Searching for phrases and stepping backwards should work whatever the markup or regional settings.

The find engine walks text nodes with a TreeWalker, and its filter rejects any node whose value is empty or whitespace-only after trim. In markup like <b>two</b> <i>words</i>, the space between the elements is its own whitespace-only text node. Dropping it joins the collected text as "twowords", so "two words" never matches. I'll reject only nodes with no value and let whitespace nodes through. They then pass the same parent-element checks as other nodes, and those checks are cached per parent in the seen map, so the extra cost should be small. The matching code downstream probably also deserves a look, to confirm that it handles runs of whitespace sensibly.

The second bug is in Script. The query and scope go through JsonSerializer, but step is joined into the string with plain concatenation, which formats it with the current culture. A negative step, which find-previous probably uses, can then come out with U+2212, and that is not valid JS. Formatting step with CultureInfo.InvariantCulture fixes it. I'll update the doc comment to say why. A test should search "two words" on a page with two such paragraphs and expect "1 of 2". It should then call FindPrevious while the thread culture's NegativeSign is U+2212 and expect "2 of 2".